The node and flow types of the new runtime now live in new namespaces, and this upgrader file no longer builds. Its using aliases still point at the old ServiceStudio.Model.NewRuntime.Nodes and .Flows namespaces, several aliases are no longer needed, and the plain name ComboBox in the combo-box upgrade step is now probably ambiguous. The file needs to compile against the new layout again. Every upgrade step must behave exactly as before, because these steps rewrite users' modules when they are opened.

The file opens with a long set of using directives. NRNodes and NRFlows alias ServiceStudio.Model.NewRuntime.Nodes and .Flows. Several narrower aliases sit alongside them: InferenceNRNodes, InferenceFlows, IRestNode, AbstractFlow, IWebDataActionNode and a Nodes alias, plus a plain using of ServiceStudio.Model.Properties. The neighbouring files are moving to ServiceStudio.Model.NRNodes and ServiceStudio.Model.NRFlows, so aliases that target the old namespaces will probably fail to resolve. I point NRNodes at ServiceStudio.Model.NRNodes. NRFlows and the narrower aliases appear to be unused here, so I drop them rather than re-point them. Before that, I still need to confirm that nothing else in the file refers to them. ServiceStudio.Model.Properties goes as well, since it probably only adds name clutter next to ServiceStudio.Properties.

The InvalidateComboBoxes step calls GetAllChildrenOfType<ComboBox>. With the imports reshuffled, the bare name ComboBox probably no longer resolves to one type. I could hunt for a using that would make it unique again, but that stays fragile, because the next import change could break it again. Writing global::ServiceStudio.Model.WebWidgets.ComboBox fixes the meaning in place. The other files in this change handle their clashes the same way, with global-qualified names such as LongInteger, AdvancedQuery and AbstractExecuteAction. The risk is binding to a different ComboBox type by mistake, so I need to confirm that the WebWidgets one is what the step always meant.

Nothing in the upgrade logic itself should change. The NeedsFeatureUpgrade checks and their 9.99 versions, and the calls to UpgradeComboBoxIdentifierAttributeParent and UpgradeDataSetAverageAggregations, all stay as they are. A test should open a module older than 9.99 that has combo boxes and check that their self-verify caches are invalidated. It should also check that data-set average aggregations still get the outbound-relations warning upgrade. Beyond that, the whole solution has to build once the other files are updated.